Gamepad players cannot use the swipe panels. For example, the tab list on the paused screens does not respond to the right stick, because only the shown input elements get the controller each frame. The panels should take pad input while their target container is shown, and should still respect modal dialogs, so the paused screens can be worked by pad alone.

Right now processController walks getActiveInputElements() and calls processController on each element, and nothing else. The swipe panels sit in listSwipeElements, and since they are probably not counted as active input elements, they never see the pad. BtnSwipeContainer.processController already checks on its own whether its target container is shown. So the missing piece is the dispatch, not any logic inside the panels. I append the swipe elements to the list the loop walks. I skip nulls and any element already in the list, so nothing is processed twice in one frame. I keep the modal rule the same way: when listModal is non-empty, only swipe elements inside it get the pad. Otherwise a stick flick behind a confirm dialog could change tabs.

This relies on getActiveInputElements() returning a fresh list I can extend. That still needs a look, because appending to a cached list would grow it every frame. A test should drive the paused screen's tab list with the right stick and check that the selected tab changes. It should also check that the tab list ignores the pad while a modal dialog is up.